The customs office code field on this model rejects valid 5- and 8-digit codes, such as "10005", while 2-digit codes pass. Any value of exactly 2, 5 or 8 digits should validate. Nothing else should, including "1000" and "1000A". The same alternation patterns on other models need the same fix.

CustomsOfficeCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at the first character and span the whole value. It does not retry other alternatives to get a full-length match. Against "10005" the leftmost alternative wins first and matches only "10", so the length check fails and a valid code is rejected. Only 2-digit codes survive.

Wrapping the alternation in ^(?:...)$ makes the regex engine itself backtrack until an alternative reaches the end, so the single match covers the whole string. Reordering the alternatives longest-first would fix this field too, but it is fragile for patterns like \d{8,10}. The same unanchored shape appears in CommodityCode, BankId and other CustomsOfficeCode models, so they all get the same wrapping. One comment that claims the attribute anchors the pattern also needs rewording. Null or empty values stay outside this attribute's job.

Tests should show that "10", "10005" and "10005000" pass. "1", "100", "1000", "1000A" and a 9-digit string should fail.